In the card enums, the lower card kind is called "Small". The card UI also has a "Small" display size, so code that picks sounds and sprites reads ambiguously: "Small" can mean either the card kind or the UI size. The card UI also refers to a "Zero" card number where the first card should be One. I want the lower card kind to have a name distinct from the UI size, and every place that matches cards by kind to keep working. The announced sound and the sprite for each card must stay exactly as they are now.

PlaySoundOfCard builds a name from "Audio_eqs_readcard_". It walks an if/else chain that compares card.Number and card.Type. One to Ten of the lower kind give suffixes "1" to "10". One of Big gives "11", and the chain carries on from there. Every lower-kind branch tests CardType.Small. Once the card kind uses the name Little, separate from CardUISizeType.Small, these comparisons no longer compile and have to follow the new name.

I could replace the whole chain with arithmetic. The CardNumber values run from One = 0 to Ten = 9, so the suffix could come from the number value plus one, plus ten for Big. That would shrink the method. I keep the chain anyway and change only the kind name in each lower-kind branch. That keeps the edit mechanical and leaves every suffix the same. The chain also states exactly which combinations produce a sound, and arithmetic would quietly hand out names for any value. The Big branches and whatever comes after the chain stay untouched.

The same rename has to reach the sprite mapping in CardUI. That mapping also tests CardNumber.Zero for the first card, and it should be CardNumber.One, because the enum starts at One. Any other reference to the old kind name in the project still needs a look. A test should pin down that a card built from a code yields the expected number and kind, for example code 35 as Three and Big. It should also check that Little One still maps to suffix "1" and Big One to "11".